The events data layer in BlackListsNET.Core no longer compiles now that the data layer gains its own Funciones namespace and the PROCNASA GLOBAL settings are reached as static members. It needs to build again with the same behaviour: the connection string still comes from the global config, and the business-layer helper functions are still used.

This class lives in namespace Core.DataLayer.Eventos. It imports LORVAVEX.PROCNASA.GLOBAL as if it were a namespace and uses CONFIG.SystemConnectionString directly. The new Program and base DAL code treat GLOBAL as a type and use it with "using static". A plain using cannot import a type, so I switch it to "using static". That keeps the unqualified CONFIG reference in the constructor working unchanged.

The field and constructor also refer to a bare Funciones type. That type comes from the BusinessLayer.Funciones import. Once a Core.DataLayer.Funciones namespace exists, lookup from inside Core.DataLayer.Eventos walks up through Core.DataLayer and finds that sibling namespace before it checks the using directives. So Funciones now names a namespace, not a type. I could alias it, but qualifying it as BusinessLayer.Funciones.Funciones in both places is local and clear.

Other DAL namespaces under Core.DataLayer that use bare Funciones probably hit the same problem and still need a look. The real check is that the project builds and that the constructor still takes CONFIG.SystemConnectionString and creates the business-layer Funciones instance.